The sorted 64-bit integer array class is hard to follow. Its loop counters, bounds and search results all carry meaningless names like num, num2, num3 and num4. This is worst in the binary search inside find and in the two routines that walk another list against this one. remove also compares a boolean against a throwaway true variable, and the null checks in the difference routine go through needless temporaries. I want the same code with names that say what each value is and with the clutter gone, so the search and merge logic can be reviewed. Behaviour must not change at all.

Right now every method here works, but it is written with opaque locals. In addSorted and copyFrom, num is the loop index and num2 is the element count. In find, num2 starts at nStartIndex and moves up, num starts at count - 1 and moves down, and num3 is the midpoint probe. In intersect, num2 walks the input, num is its length, and num3 receives the found or insertion index. The difference routine uses num2 for this list's count, num for the other array's count, num3 as the search start, and num4 as the found index. To understand any of it, a reader has to track which number is which.

There are no bugs to fix, only a naming problem. So I rename each local for its role: i and count for the simple copy loops, low, high and middle in find, inputIndex, inputCount and foundIndex in intersect, and count, otherCount, searchStart and foundIndex in the difference routine. Two small cleanups go with this. In remove, the bool set to true and compared with == is the same as testing find's result directly. In the difference routine, the null checks can return ResultStatus.kNullReference directly instead of through kNullReference and status2 temporaries.

I am not turning the do/while loops into for loops or switching to a library binary search, even though the code seems to invite it. Each do/while sits behind an explicit guard: 0 < count, nStartIndex <= high, or the empty checks. find also has a particular contract: on a miss, index is left at the last probe, and the code after the loop may step it one to the right to give the insertion point. intersect and the difference routine depend on that value to move their search start forward. A library search reports misses differently, and reshaping the loops could quietly change when the body runs. Keeping the structure exactly and changing only names keeps the risk close to zero.

The edge cases I must keep exactly are these. find returns false at once when count is 0. It skips the loop when nStartIndex is past high and keeps the midpoint as (high + low) / 2. intersect stops when index reaches lastValidIndex or the input runs out. The difference routine clears result before the empty check, loops while index < count and searchStart < otherCount, and then copies the leftover elements in its tail loop. Replacing == true with a plain boolean test gives the same result for both outcomes. The existing comments about insertion points and clearing order stay as they are and now read more clearly against the new names.

The 32-bit sibling class built on BrxIntArray has the same shape. It gets the same renames and the same remove simplification so the two stay in step. Its difference routine probably needs the same null-check cleanup, which I still need to check. No public signatures change, so callers are unaffected.

Tests should pin the current behaviour so the renaming can be checked. They should cover find on an empty array, on a hit, and on a miss below, between and above the stored values, checking both the return value and the index. They should cover remove of present and absent values, and addSorted and copyFrom with null and empty inputs. For intersect and the difference routine, they should cover overlapping, disjoint and empty arrays, including a case where the other list runs out first and the tail loop has to copy the rest.